When the user asks to reset a forgotten password, this tab still runs a login and always sends the wizard to the settings/alerts path. A reset can never reach the step where a new password is chosen. A reset should go from here to verification and then to the step that sets the new password.

Right now OnOk awaits customerManager_.Login() with no customer argument and, on success, always calls observable_.OnOk(TabState.SETTINGS), whatever state_ the tab was activated with. For a reset request this is wrong twice over. The login is pointless and will probably fail because the user doesn't know the password. Even if it succeeds, the state sent onward is SETTINGS, so the dispatcher routes to alerts. I'll skip the login when state_ is RESET_PASSWORD and pass RESET_PASSWORD through. The ShowError("") clear stays as it is.

The dispatcher's OnOk needs matching branches: login goes to verification, and verification goes to sign-up in RESET_PASSWORD. SetPassword should also send the decrypted password, as Login does, so the next login matches it. A test should pin two things: OnOk in RESET_PASSWORD never calls Login and emits RESET_PASSWORD, and any other state still logs in and emits SETTINGS.